In TimeTrail and Challenge modes, when an opponent car crashes into a traffic car at a speed above 5, the traffic car is destroyed one second later. This works against the traffic system, which reuses cars from a pool. A destroyed car is gone for good and cannot be handed out again. A crashed-into traffic car should instead be switched off immediately, the same way a car that has been passed is, so the pool can bring it back.

In the collision handler of CarControl_OppoScript, when death is not set and the other object's name matches one of the traffic prefabs' "(Clone)" names, the code checks two things. If currentSpeed is not at or below 5 and gameMode is "TimeTrail" or "Challenge", it calls Destroy on the hit object with a one-second delay, starts resetCarPosition, and returns. The Destroy call is the problem. The traffic creator probably keeps a pool of these instances and recycles ones that go inactive. A destroyed instance drops out of the pool, and for up to a second it also keeps behaving as a live car.

I'll replace the delayed Destroy with SetActive(false) on the hit object. That puts it into the same state a passed car ends up in, so the creator can reuse it. I'm not keeping a one-second delay, for example through a coroutine that deactivates later. The deactivation should be immediate, and an immediate call can't race with the creator reactivating the object. The respawn of this car through resetCarPosition and the early return stay as they are. The low-speed path and other modes are untouched. I still need to check that the pool treats a deactivated car as free and resets its state when it reuses it.

A test should run TimeTrail holding "up" for a while, grab a car tagged "Traffic", and force a crash. After a couple of seconds it should assert that the object still exists and is inactive. The existing assertions about the game-over timing should still hold afterwards.